Creating a new RFI from the list reuses the client id of whatever RFI was last opened. The create form then gets an existing entry's identity, not a fresh one. A new request should start with an empty client id, so it never collides with or overwrites a previously viewed RFI.

In this view model, NavigateToDetailAsync stores the last opened identifier in _rfiIdentifier. The create handler then builds a ProjectItemIdentifier from _rfiIdentifier.ItemClientId plus the page's ProjectIdentifier and pushes the form with CreateEditMode.Create. So after viewing any RFI, "create" hands the form that RFI's client id. If nothing was opened, it hands the form whatever _rfiIdentifier still holds, which may be an empty identifier. That makes the create path depend on unrelated navigation state. I'll set ItemClientId to Guid.Empty and keep only the project. Clearing _rfiIdentifier after navigation would be more fragile. It is still assigned on detail navigation, but create no longer reads it, so I'll trim the comment there.

The other RFI view model has the same pattern in its create command, so it needs the same fix. The CanCreateEntity and CanCreateRfi guards stay as they are. A test should open an RFI, then trigger create, and assert that PushCreateEditFormModal receives Guid.Empty with the right project and CreateEditMode.Create. It is also worth checking, probably, that the form treats an empty id as a new item.